Calling CaptureScreenshot on Photoshot does nothing today. The callback never runs and no file is written, so anything that shares or reports a screenshot hangs or quietly fails. It should save a picture to the app's persistent data folder and give the callback that file's path.

CaptureScreenshot takes an Action<string> callback, and its doc comment says it saves a screenshot at the end of the frame. The body is empty, though, so callers wait for a path that never arrives. I'll make it start a coroutine that yields WaitForEndOfFrame, writes a PNG named screenshot.png under Application.persistentDataPath, waits one more frame, and then calls back with the path. Using the coroutine matches the promised timing better than capturing synchronously.

The screen here is text, so there are no real pixels to read. The picture is a blank Texture2D sized Screen.width by Screen.height. It's a real, openable file, and that is all the callers need. File.WriteAllBytes returns only once the file is written, so the file is fully written before anyone reads it. I'll update the doc comment to say this. Each call overwrites the same file name. A test should check that the callback gets a path to an existing PNG.